The public signing wrapper types, such as VisibleSignatureOptions, still refer to the helpers through the Internal.SuppressConstructorMarker and Internal.Wrap names. They need to point at the construction marker and error-translating wrap helper that the rest of the wrapper layer uses, so the sibling wrappers stay consistent. The files also import several namespaces they never use, and those imports should go. Public behaviour must not change.

Right now VisibleSignatureOptions has two constructors. The internal one takes the wrapped engine instance plus a marker argument typed Internal.SuppressConstructorMarker, which only keeps it apart from the public parameterless one. The public constructor builds a RallaLix.Engine.Pdf.Sign.VisibleSignatureOptions inside Internal.Wrap so engine construction errors get translated, then passes default! as the marker. I'm moving the marker type to global::A.A.bab and the wrap call to global::A.A.bhb. The name is unclear, but it is what the sibling wrappers (SigningOptions, SignResult, StatusMessage, SigningIdentity, ResourceProvider) switch to as well. The global:: prefix matters because the code sits inside namespace RallaLix, and a bare A could probably bind to something closer in scope. The summary comment that names the wrap helper needs to match.

The usings for Java.Beans, Java.Lang.Invoke, Java.Util.Function, Java.Util.Stream and RallaLix.Runtime appear to be unused here. I'll drop them and keep Io, Lang, Security.Cert and Util. Other wrapper constructors using the old marker need not move in the same pass, since each class's default! only resolves against that class's own constructors. A test should check that new VisibleSignatureOptions() still succeeds, and that an exception thrown by the engine constructor still arrives translated.